The Isonas part of the hardware tree does not build right now. The door query over enabled, readable controllers fails, and Door and ISession are ambiguous names in this service. Licensed installs should again show the Isonas branch with the doors the operator may read.

The door list comes from passing _context.IsonasControllers, filtered through _operatorRights.AllowRead(p.Site, Globals.DoorType) and p.Enabled, into FilterDoorsAsync. Both predicates are plain C# helpers: AllowRead is an extension on the rights store, and Enabled is an extension property that checks DeCommissioned == 0. EF Core cannot turn either into SQL, so a query built on the IQueryable fails when it runs. FilterDoorsAsync already takes an IEnumerable of IsonasController and does its uniqueKey and allowed-item checks in memory. So I add AsNoTracking().AsEnumerable() to materialise the controllers and let the predicates run on the client. Tracking adds nothing for a read-only tree. I could rewrite Enabled as a raw DeCommissioned comparison to keep it server-side, but AllowRead still could not translate.

Door and ISession now probably clash with types in other imported namespaces. I add aliases that point them at the Isonas TreeBuilder Door and the SmartInspect ISession. Unlicensed installs still get an empty list. Tests should check three things. A decommissioned controller is left out. An operator without the view-hardware right gets no Isonas branch. A uniqueKey narrows the result to that one door.